There is no test covering a purchase of a ball card in the ball shop, end to end. Today nothing shows that a single buy of the first special card ("FAST BREAK") takes its soft-currency price off the player's creds, moves the card's progress on, and survives closing the popup and leaving the app. I want that flow pinned down so that later changes cannot quietly break purchases or their saving to the server.

The test class already opens the shop through the OpenShop helper and checks totalCreds, showing "500" as the starting balance, so a new test can start from that state. I click the first special card, confirm the popup offers the bulk "BUY 10 CARDS FOR" option, and then press the single buy button. After one frame I expect creds to drop to 480, the card's progress to read 1/5, and the popup to show nine cards left. I check the visible text, not internal fields, because that is what the player sees and what the other tests already rely on.

Persistence is the part most likely to regress. The purchase should be saved when the popup closes, so I call OnCancel on BallShopPopupManager. Then I wait with RunUntil for the stored user's purchases array to hold an entry with ItemName "FAST BREAK_Card_1", amount "20" and currencyType "SOFT". I poll because the save is probably asynchronous. Leaving the app should then sync the card into the stored ball data and the shop slot. So after Commands.Leave I assert lc is 1 on the first BallData entry and cardClaimed is 1 on the first ballShopDataDB entry. The link between the 20 in the record and the 20 creds spent still needs a look against the pricing code. No production code changes go with this.